If the stored results for a puzzle pack can't be read when the player opens the puzzle select screen, for example because the storage device reports it is not ready, the game falls back to a path that ends up writing fresh, empty results over the file already on disk. A temporary read error then silently wipes the player's stars and times. A failed load should leave the saved file untouched. It must also stay true that finishing even a minimal puzzle, one with a single picture block, reaches the results screen and records its stars.

When the puzzle select screen loads the results collection for a pack and the load throws, the catch block sets `Global.resultsDataCollection` to null. The code right after that reads null as "nothing saved yet". It tries the old save format when `Global.OldSaveFileFound()` is true, and otherwise, probably, builds an empty collection and saves it. That is the right behaviour for a first run. It is wrong when the file exists and simply could not be read at that moment, because the existing stars get replaced.

The fix I want is to stop a load failure from looking like a missing file. In the catch I will put a fresh `ResultsDataCollection(title, noOfPuzzles)` in memory instead of null. The screen can then work from an empty collection without going down the null branch that probably writes the file. The awardments loader has a similar catch, and I need to set `Global.awardments` to null there before trying the old-format file. Otherwise a half-loaded or stale object may survive a failed load. I still need to check what the null branch does after the old-file check, and whether anything else saves results when the screen opens. While I'm in the selector, the down-arrow test uses `!=` against `puzzles.Length`. If the top index plus `numberToShow` ever passes the length, the arrow shows wrongly, so I will change it to `<`.

For the regression test I will wrap the real save device in a small `IAsyncSaveDevice` that passes everything through except `Load` for the "Trial" file, which throws an `IOException`. The test first writes a collection with two stars on the first puzzle, swaps in the wrapper on the game thread, and goes through the splash into puzzle select. It waits until the device is idle, restores the real device in a `finally`, and then asserts the file still holds two stars.

I also want a test that the normal save path still works. It clears the saved file, rewrites the first puzzle's grid to a 5x5 grid with one picture block in the corner, and snakes the cursor across the board pressing A. It then waits for the grid to reach "ShowResults", for the grid's `saved` flag and for an idle device, and asserts three stars were written. Waiting on both the flag and `IsBusy` matters because saving is asynchronous, so reading too early would make the test flaky.